The grab and release logic in VelKozCollisionBehavior sets several state fields through a local bool named `flag` that is always false. This happens in the squeeze start and in the release path: the run and movement toggles, the shadow follow settings, and the collision and squeeze flags. Anyone reading it has to trace the variable to learn that every one of these is just being set to false. I want these assignments to state their values directly, so the grab and reset logic reads plainly. Runtime behaviour must stay exactly the same.

In the squeeze start block, guarded by `hasStartedSqueeze`, a local `flag` is declared as false. It is then assigned to `run.enabled`, `movement.enabled` and `shadow.followParent`. `shadow.followBlitz` is set to true directly. In the release path another local `flag`, also false, is assigned to `shadow.followParent`, `shadow.followBlitz`, `hasCollided`, `hasStartedSqueeze`, `hasBeenSqueezed` and `hasBeenPulled`. Meanwhile `run.enabled` is set to true with a literal. So literals and the indirection are mixed in the same few lines. Nothing ever reassigns `flag`, which makes it a constant in disguise. It also hides the symmetry between grabbing (followBlitz true) and releasing (both follow flags false).

The plan is to replace each use with the literal `false` and delete both declarations. A named constant or a helper such as a "reset state" method would be a heavier alternative. A constant called something like `flag` adds no meaning, and a helper is not asked for. The order of statements must stay as it is. The comments depend on it: listeners are cleared before `MoveToLaneBehavior` is disabled, and the parent is detached before the run is re-enabled. I only touch the right-hand sides. The two locals live in different scopes, so removing them causes no shadowing issues. I should still check the rest of the method that is not in these hunks for any other read of `flag` before deleting the second declaration.

No new behaviour comes out of this. A test, or a manual playthrough, should confirm three things. After a grab, run and movement are disabled, shadow follows Blitz but not its parent, and the boss is parented to the grab point. After the toss, the boss is unparented, both shadow follow flags are off, run is on, and all four state flags are false, so the next collision can grab again.